Several local variables in CommunityService have names that are misspelled or that misdescribe what they hold, which makes the initiative and fan-effect logic harder to read and review. Examples are "totalInitativePoints", "multiplictiveModifer", a flag called "initiativeSpacesLeft" that is true when no spaces are left, "sumOfAverages" that actually sums skill levels, and terse names like "ini" and "gInitiative". Please rename these locals so the names are spelled correctly and say what the values mean. Behaviour must not change at all: same calculations, same events, same public methods.

The class mixes game logic with names that actively mislead. The clearest case is in noInitiativeSpacesLeft. A boolean called initiativeSpacesLeft starts true and is set to false whenever a concern's initiative count differs from its initiativeSpaces. The future event "sendMessageById" is scheduled only when it stays true and there are fewer than 2 community managers. So the flag is true exactly when every concern's spaces are filled. That is the opposite of what its name says. Anyone reading the condition would think the message fires when spaces remain. The method name describes the situation correctly, and the local contradicts it.

I'm renaming that flag to allSpacesFilled and the count beside it from ini to initiativeCount. The comparison stays inequality (!=), not less-than, so an over-filled concern also counts as not filled. I'm not touching that semantics here. This is a naming pass, and changing the operator would be a behaviour change needing its own discussion.

In calculateStaffImpact, sumOfAverages accumulates each distinct employee's skillLevel plus their addedSkill from training whose department matches the position's parent name. It is a sum of skills that is later divided into an average, so sumOfSkills fits. multiplictiveModifer is just misspelled and becomes multiplicativeModifier. totalInitativePoints is misspelled in both getTotalInitiativePoints and the update method that consumes it, and I'll fix it in both so the same concept reads the same everywhere. In the loop that counts positions, gInitiative becomes clubInitiative. The prefix is unclear, and the collection it iterates is the club's communityInitiatives, which distinguishes it from the method's own initiative parameter.

All of these are locals or loop variables, so nothing outside the method bodies can reference them. Public and interface method names stay as they are. That includes noInitiativeSpacesLeft, getTotalInitiativePoints and calculateStaffImpact, and the ICommunityService contract is untouched. I deliberately leave odd but externally visible names alone, such as affectType and the fields on Initiative and Position, because renaming those would ripple into other files.

The edge cases here are about making sure nothing is accidentally altered during the rename. The clamp in getTotalInitiativePoints is kept with its exact bounds: negatives go through Mathf.Max(0, …) and positives through Mathf.Min(100, …). The averageSkill guard against an empty workedStaffMember list stays. The Find on effectOfEmployeeSkillOnValue keeps its inclusive rangeStart/rangeEnd test. Integer division for averageSkill and the (value / 100) * (100f + modifier) formula are preserved verbatim. A careless rename could reuse the initiative parameter's name in the positions loop, which C# rejects rather than shadowing, so using a distinct name like clubInitiative is important there.

Tests should pin the unchanged behaviour. For noInitiativeSpacesLeft, the future event should be added only when every concern's initiative count equals its spaces and personnelService reports fewer than 2 managers. It should not be added when any concern differs. getTotalInitiativePoints should return values clamped into 0–100 and count only staffed, managed initiatives. calculateStaffImpact should give the same result for a known set of employees before and after the rename. Beyond that, the compiler confirms that every reference was updated.